When an order post to the XML listener fails, or when the returned quote number holds characters like &, < or ", the cXML response is not well-formed XML. The raw exception message goes into the Status text attribute, and RetQuoteNo goes into JobLinkID without escaping. Clients can then fail to parse the reply. Responses should stay valid XML whatever text they carry.

Today the catch block builds statusxml by concatenating ex.Message straight into the text attribute of the Status element. Later, finalxmlstring concatenates RetQuoteNo between JobLinkID tags. An exception message can easily contain quotes, angle brackets or ampersands. Any of those but > breaks the attribute or the element, so the caller gets a document it cannot parse, and that happens exactly when it needs the error text most. The fix is to escape each value as it is inserted, with System.Security.SecurityElement.Escape. That handles &, <, >, " and ' and suits both attribute and element content. I'd rather do that than build the reply with an XML writer. The rest of the response is hand-built strings, and a rewrite would touch far more than needed.

RetPlanJobID is already a fragment appended as-is. Whether it needs escaping depends on how it is built, probably through a tag helper, which still needs a look. The shared FormatTag helper and the matching test-side response builder should escape the same way, so all replies agree. A test should make the order insert throw with a message containing & and a quote, then check that the reply parses and the text round-trips.